On the book management page, editing a book row and saving, or deleting a row, does not work. The update and delete never report success, and the book list is not changed. Both actions should change the book record and show the success message, so that staff can keep the catalogue current.

The update and delete handlers build plain SQL strings, an UPDATE and a DELETE on bookmanage.book keyed by upper(bookid). They pass these to DBServer.executeSql with QUAVINIX.SqlCommandType.StoredProcedure. The statements are probably being handed to the database as procedure names. That fails, or affects no rows, so the result is never greater than 0 and the success branch with the message and the EditItemIndex reset never runs. The fix is to tell executeSql that these are ad hoc statements by passing SqlCommandType.Text in both places.

I could instead wrap each statement in a real stored procedure. That means new database objects and parameter plumbing, while the handlers already compose full statements and escape quotes. Switching the command type is the smallest fix that matches what the code does. I still need to check that executeSql returns the affected row count for Text commands, so the greater-than-0 check is meaningful. A test should edit a row and delete a row, then confirm the success message appears and the book table reflects each change.